The code that saves a cropped accessory image turns the photo id into text with an explicit conversion at every call that looks up, updates or inserts the image row. The routine that opens the file dialog also copies the dialog into a second variable for no reason. Both make long, dense lines harder to read and maintain. I want the photo id passed to those image-row calls as it already is, and the dialog used directly, with no change in which rows are found, updated or inserted, or in what ends up in SelectedPath.

The save path for a cropped accessory image first calls ImageProcess.SelectImageSources twice with photoid.ToString(), the parsed RecordIDSt and CardID.ToString() to decide whether a matching row exists. It sets chkRecordResult from that. Then it calls UpdateImagePath or InsertImagePath, again with photoid.ToString(). Each of those has two branches. When ConnectionHelper.ActiveConnection is "Default", it passes the crop source's local path or the sourcePath. Otherwise it passes a Base64 string built by ImageToBase64. All four of those write calls, plus the two lookups, convert photoid to text at the call site.

The conversion adds noise to lines that are already very long, and nothing depends on it. I am not changing the ImageProcess methods. Because of that, the value of photoid must already be accepted directly by SelectImageSources, UpdateImagePath and InsertImagePath. Before relying on that, I still need to look at how photoid is declared and what parameter type those methods take. If photoid is already a string, the ToString() calls are redundant. If it is some other type, there has to be a matching overload, and I must check that it does the same thing the string version does. Otherwise the change could quietly route to different query logic.

I could add a local holding the converted id and pass that everywhere. That still keeps a conversion the methods do not need, and it gives the block one more name. Passing photoid straight through is the smaller edit. The arguments keep the same order and the other values are untouched: CardID.ToString() stays in the lookup, the (int)CardIDSt narrowing stays in the writes, and so does int.Parse(RecordIDSt). The existing comment about the unchecked narrowing of CardIDSt still applies as written.

There is one edge case to check. If photoid is a reference type that can be null, photoid.ToString() throws at the call site today. Passing it directly would instead hand null to ImageProcess. I need to see whether photoid can be null at this point in the flow. It is probably assigned before this block is reached, but I want that confirmed rather than assumed. The duplicated SelectImageSources call in the if condition is outside this tidy-up; I leave its structure as it is.

The second cleanup is in the routine that builds a Microsoft.Win32.OpenFileDialog with InitialDirectory set to _defaultPath. It assigns the dialog to a second variable, dlg, and uses that alias for ShowDialog and FileName. The alias refers to the same object, so calling openFileDialog directly behaves identically. The comment stays true: the dialog result is still ignored, and a cancelled dialog with no file chosen leaves FileName empty, so SelectedPath becomes empty.

No other file needs to change. A test should check three things. First, saving a crop for an existing photo id, record and card still finds the row and takes the update branch. Second, a new combination still takes the insert branch. Third, both connection modes still store the path or the Base64 text in the same argument. For the dialog, cancelling should still set SelectedPath to an empty string, and choosing a file should set it to that file's full name.